Several layout sizes in the ScannedDocumentManager UI are hard-coded as bare numbers scattered through the code-behind, such as the widths given to the append-words find/replace control. They should be named, shared values so the layout is readable and can be adjusted consistently in one place.

In the constructor the append-words control is created as a WordFindReplace with the literals 310 and 260 for its two widths. Elsewhere the metadata row height and the progress column width are also bare numbers. Nothing says what the values mean. Any other WordFindReplace instance that should match this one has to repeat the same numbers by hand, so they can drift apart. I will swap the literals for named constants, WORD_WIDTHSHORT and WORD_WIDTHLONG here, alongside METADATA_ROWHEIGHT and PROGRESSCOLUMN_WIDTH in the related spots.

The risk is mapping the names the wrong way round. The first width argument is 310 and the second is 260, yet the names I am using are short then long. Before I finalise, I need to check the WordFindReplace parameter order and what the constant definitions hold. The intent is no visual change, so the constants must keep the old values in the same positions. I also want to find other places that construct WordFindReplace and probably switch them to the same constants.

There is no real logic to test here. A quick visual check that the control and rows render exactly as before is enough.